Movement and touch-control coverage for the local player is split. One engine-scoped test suite fakes key holds and touch input and then checks the outgoing move message. Real coverage of the player in a running world lives elsewhere. The check that a held W or D key moves the player, and the check that touch controls drive the player, should each exist only once. They should be exercised end to end in the running client, where the server has to agree with the result.

Right now `LocalPlayerInputTests` has a test that spawns a player, holds W, and checks that `LastMove.Forward` is 127 and that the position moved in z. It then releases W, holds D, and expects strafe movement. It also has a touch test that turns on `AndroidMobileInput`, sets a move vector, queues a jump, and checks for strafe 127 plus a single jump. Both tests drive static hooks directly. Neither shows that a real client actually moves or that the server sees the same position. The new in-world play tests already cover these paths more faithfully. One holds W until the player travels, then waits for the server entity's position to match. Another builds the phone touch controls and drags the joystick. Keeping the old pair would duplicate coverage in a weaker form, so I'm dropping them.

The rebinding and jump-edge tests stay, because nothing in-world replaces them yet. Those in-world tests should pin down that forward movement reaches the server and that the mobile joystick moves the player. Whether the D/strafe direction needs its own in-world check is worth a second look.